Several local variables in the battle presentation and UI code have generic names like num, num2 and flag. These say nothing about what they hold, which makes the combat animation and unit list logic hard to read and review. They should be given descriptive names, with no change in behavior.

In this presentation method, a local `int num` is declared before the `if (!attackerUnitDies)` block. Later it is set to `this.defenderUnit.Pawns.Count` and used as the bound of the `while (j < num)` loop over defender pawns, each of which is checked with `IsDead`. The name hides that it is the defender's pawn count. I am renaming it to `defenderPawnCount`. The declaration stays where it is and the loop condition stays the same, so the iteration is unchanged. I am not restructuring the loop into a `for`, and I am not inlining `Pawns.Count`, because this task is readability only.

The same kind of cleanup applies elsewhere, for example in `RefreshUnitItems` (`unitCount`, `placedCount`, `existingIndex`) and `RefreshUnitItem` (`isSelected`). I have to check that every use of each renamed local is updated within its scope and that no new name clashes with an existing identifier. No new test is needed. The existing battle and UI tests should still pass and the build should compile cleanly.